Several test classes in the player test suite each keep their own private copy of the code that reads the app's content-server error report log. Some also hand-roll edits to the copied media.json, for example to set the start media, by chaining folder callbacks. This duplication makes error-path tests noisy and easy to get subtly wrong. The media error tests should read reports and set the start media through the shared test session helpers, so each test states only what it changes.

Today the media error test class has a private Report helper. It builds the path to ContentServerReports.log under the session's persistentDataPath and returns the file's text, or an empty string when the file is missing. The same body exists in StartupErrorTests and, as Reports, in the menu tests. The video test starts the app with a single folder lambda. That lambda first calls MediaApp.StartAt(3)(folder) to edit media.json, then overwrites video-103_fhd.mp4. So two unrelated edits share one callback, and StartAt has to expose itself as a function that returns a function.

AppSession is gaining a Reports() method and a changeMedia parameter that parses, edits and writes back media.json after any changeData runs. I move this class onto those. The private Report goes away, and both tests check s.Reports() for the errorCode strings 510 and 522. For the video test I pass a media edit that sets startMedia to 3, plus a separate changeData that writes the bad mp4. I think MediaApp.Start still needs a look, to make sure it takes the media edit first and changeData as a named argument. Because of that, the image test now passes its folder lambda as changeData: by name.

This is a refactor, so the expected screen texts and error codes stay as they are. The tests should still pin down four things: the error message is shown, no MediaMesh appears for a broken image, no hotspot appears for a broken video, and the report eventually contains the right code. The order matters for the video case. changeData runs before the media.json edit, and because they touch different files the edits don't collide.